The DroneController's implicit default-configuration constructor hides which settings a controller runs with. Every controller should be built from a configuration that the caller passes in, so the parameterless overload should go. The playground window also creates a controller on load that it never uses, and some redundant casts clutter the code.

In the playground window's Window_Loaded, a local DroneController is built with the parameterless constructor and then dropped. Nothing reads the variable, so it is dead work. Once the parameterless overload leaves DroneController, that line would stop compiling anyway. I am deleting the line rather than passing a fresh DroneControllerConfiguration into it, because that would keep an object nobody uses. The header title and the Random setup stay as they are. The two tests that used the parameterless form need to switch to passing a new DroneControllerConfiguration explicitly. Other callers of the parameterless constructor across the project probably need the same switch, and I still need to check for them.

While I'm in this file, droneController_NotifyDroneInfoMessage wraps its lambda in an explicit System.Action cast before handing it to Dispatcher.Invoke. Dispatcher.Invoke has an Action overload, so the cast adds nothing and I can drop it without changing behaviour. The numeric casts in the joystick and drone view setters are redundant in the same way, since float to double and int to float widen implicitly. No new test is needed. The existing tests just have to compile and still pass with the explicit configuration.